The shop and reward code has misspelled public method names and parameters: SetPurshase on the reward manager, Initialsebutton on the shop buttons, plus unclear names like thisptice and xx. They are hard to read and hard to search for. The methods and parameters should be spelled correctly, and reward and shop behaviour should stay exactly the same.

Strategy's VideoSkin2, VideoSkin3 and VideoSkin6 each unlock a character through PlayerPrefs and show the reward panel. They then call rewardManager.SetPurshase with the character key and the reward text. ItemsShop makes the same call in two places, and it also calls Initialsebutton on each ButtonManager. I'm renaming SetPurshase to SetPurchase in RewardManager, Initialsebutton to InitialiseButton in ButtonManager, and the misspelled parameters along with them. Because C# binds these by name, every caller has to be updated together, or the project won't compile. That includes the three calls in Strategy.

This is a pure rename, so the arguments stay exactly as they are: "Character_2", "Character_3" and "Character_6" are still passed along with the reward text. In SetPurchase I'm also folding the temporary sprite variable straight into image.sprite, which keeps the same result, including null when the sprite is missing. I still need to check for Unity inspector wiring, such as button OnClick events or SendMessage strings, that might call the old names. Those would fail silently at runtime instead of at compile time. A test should confirm that triggering VideoSkin2 still shows the reward panel with the same sprite and text.